When TickFrequency or TickLargeStep on this trackbar control is set to zero, or to a negative value, painting the scale panel fails. A zero value makes a division by zero, and the tick loops never advance. The designer or the running form can hang or throw during paint. The control should just skip drawing the scale when either value is not positive, the way MyDrcControl already does, and keep painting its background and everything else normally. Then it survives bad property values instead of locking up the UI.

In the pTick paint handler I fill the background rectangle with BrushBack, then call DrawTickText with _tickFrequency as the step and DrawTickLine with _tickLargeStep as the step and _tickFrequency as the small step. Neither call checks its step values. A step of zero divides by zero, and a loop that adds a step of zero to its counter never ends. A negative step is probably just as broken, since the loop would move away from Maximum. Either one can hang the UI thread or throw during paint.

The simplest fix that matches the project is the one MyDrcControl already uses: draw the scale only when both _tickFrequency and _tickLargeStep are greater than zero. I put one guard around both draw calls instead of testing each value only in the call that uses it. DrawTickLine depends on both values, and drawing labels without marks would look half-broken anyway. I keep the background fill outside the guard, so the panel still clears. Clamping the values in the property setters is another option, but I would need to check how those setters and the designer serialise the values. A paint-time guard is local and cannot fail. tBar.SmallChange also feeds the increment arguments, and its behaviour inside DrawTickLine at zero still needs a look, but that is outside this guard.

A test should set TickFrequency to zero, then TickLargeStep to zero, then each to a negative value, and force a paint of pTick. The paint should return without an exception or hang and leave only the background. Positive values should still draw labels and marks as before.